The classroom appointment ("场地安排") form has its own hand-written save-button and form-closing logic, which repeats the save-and-close rules the other lesson management forms follow. The form should behave exactly like its sibling forms when saving and closing, with one place holding those rules, so a fix or wording change applies to every form instead of drifting.

Right now SaveBtn_Click calls Mng.Save and shows either "场地安排成功" or an error ending in st.Text. AppointClassroomFm_FormClosing first calls ExWinFm.ResetCloseReason. A Cancel result with CloseReason.None closes at once without saving. A Cancel with UserClosing asks yes/no/cancel: No closes unsaved, Cancel keeps the form open, Yes saves. Every other close saves, and a failed save keeps the form open with e.Cancel. That is the same flow the shared LessonFmComm helpers are meant to cover. So I am replacing both bodies with LessonFmComm.Save("场地安排", Mng.Save) and LessonFmComm.FormClosing(this, e, true, "场地安排", Mng.Save), passing the label and the save delegate instead of copying the logic again. I am keeping a short comment that states the closing rule.

Before relying on the helper I still need to read it. I want to confirm it calls ResetCloseReason, returns early on Cancel with CloseReason.None, and that the true flag turns on the cancel-time prompt. I also need to see how it builds its success and failure texts from "场地安排", because they may not match the current strings word for word. Tests should pin each close path: Cancel with None, each of the three prompt answers, an OK close that saves, and a failed save that keeps the form open.